When a fired bubble hits another bubble, the hit is processed in whichever Bubble's LateUpdate runs first. That is not necessarily the bubble that was shot. Often some other bubble on the board has its movement zeroed and its Rigidbody removed, while the shot keeps moving or keeps its physics. The hit handling should always stop and freeze the bubble that was actually fired.

Right now OnCollisionEnter sets the static hitCollectFlag and collBubble. The first Bubble whose LateUpdate sees the flag clears it and handles the hit. That handler zeroes its own posMoveX and posMoveY and destroys its own Rigidbody through gameObject. The flag and collBubble are shared statics, and LateUpdate order across instances is arbitrary, so "its own" means whichever instance happened to run first. It only works when that instance is the shot. The fix is to record which instance the collision came from, and the natural place is OnCollisionEnter inside the collBubble != null branch, next to where collNextBubbleColor is already copied from the shot. I'll keep this in a new static next to collBubble and have LateUpdate act on that reference instead of this.

I'm not moving the handling into the colliding instance itself. The shared-flag design seems deliberate for snapping and star handling, and the smaller change keeps that flow. I still need to check whether other fields inside the hit branch also implicitly mean the shot. A test should collide a shot bubble with a board bubble and confirm that the shot, not some other bubble, ends with zero motion and no Rigidbody.